The test that reads an old-format inflation balance file currently catches the warning box with a 200 ms timer that scans open forms for a MessageBox and scrapes its private string fields by reflection. This is slow, timing-dependent and fragile on headless or CI machines. The test should capture the warning without any real dialog, and check that exactly one message is raised and that it contains the expected text. The temp files should also get a clearer prefix.

Today ProjeTests has a helper, UyarıyıKapat, that starts a WinForms Timer, runs the action, and on every tick looks through Application.OpenForms for a form whose type name contains "MessageBox". It then reads that form's non-public instance string fields by reflection to rebuild the text, and closes the form. This relies on the message loop pumping while Genel.Uyar is modal, on the framework's internal field layout, and on timing. It also can't tell one warning from several, since later dialogs overwrite Metin, and a null result only surfaces as an unclear Contains failure.

The project probably already has a test-environment hook, TestOrtam, that records messages instead of showing them. I need to confirm that TestOrtam.MesajlariKapat turns off the real dialogs and resets the Mesajlar collection. I'd rather use that than improve the timer scraper. Once it's in place the test is deterministic and needs no UI thread. The reflection helper then has no callers and can go, along with any now-unused usings such as System.Reflection and Timer. Those are worth checking.

The assertion gets stricter: Assert.Single on TestOrtam.Mesajlar means reading the file must raise exactly one warning, and that warning must contain Beklenen. The other checks are unchanged: the length of Hs matches Bl_HesapBilgileri, Tarih has KolonSayisi entries, and Ana.Bilgi.Unvan is reset to "". I'm also renaming the GeçiciDosya prefix from "h3b_" to "ProjeTest_" so leftover temp files are easy to trace to this test class.